Equals on this FBE_NODE_11 processing class compares field values, but GetHashCode still returns the reference-based hash. Two equal instances can therefore get different hashes, which breaks dictionaries, hash sets and LINQ distinct/grouping. Equal instances must produce equal hashes.

Right now GetHashCode just calls base.GetHashCode(), so the hash depends on object identity. The doc comment even admits it: Equals compares field values, so two value-equal instances can hash differently. That breaks the Equals/GetHashCode contract and makes lookups in hashed collections miss. The fix is to derive the hash from the same six stored fields that Equals compares on _TIMP013ProcessingFBE_NODE_11: FBE_NODE_11_FCY, FBE_NODE_11_Q, FBE_NODE_11_DEPTH, ID, RmrLabel and RmrType. I combine them with the usual 17/31 scheme inside an unchecked block, because the multiplication is meant to wrap.

RmrLabel and RmrType can be null, so they fall back to 0. The other four I call GetHashCode on directly, which I assume is fine because they are probably value types. I should check that against their declarations. I also need to confirm that Equals really compares exactly these six fields and in a compatible way. For example, if it compared strings case-insensitively, this hash would be wrong. I'll update the doc comment to describe the new behaviour. A test should build two separate instances with identical fields, including null labels, and assert that they are equal and hash the same. It should also check that a HashSet treats them as one entry.